When the device host starts with devices already attached, each one can end up with two panels, because devices found during initialization are reported again on top of the startup pass. Also, a disconnected device's panel is only detached from the form and never closed, so its resources are left behind. Each device should get exactly one panel, and that panel should close cleanly on disconnect.

In the load handler I subscribe to the manager's connection event, marshal it onto the UI thread, call mDeviceManager.Initialize(false), and then loop over mDeviceManager.Devices calling AddPanel. Initialize probably now raises the connected event for every device it finds, so that loop adds a second panel for each device present at startup. The event handler should be the only path that creates panels, so I drop the loop rather than filtering duplicates inside AddPanel. I still need to confirm that Initialize reports every device it starts with. The test's Initialize call now passes null where it used to pass an empty device list, which looks like a related signature change in the manager that I also need to check.

RemovePanel currently just takes the matching DevicePanel out of mPanels.Controls. That leaves the panel undisposed and probably still attached to its device. I'll call panel.Close() instead and expect it to remove itself from its parent and release what it holds. That needs checking in DevicePanel. Removing during the foreach is fine because the method returns right away. A test should pin down one connect event per device at startup and a single removal on disconnect.